Two scene tests, the Gacha first-visit guide test and the Collection item-detail popup test, set up their prize list by hand before the scene is visited, clearing and refilling the server's prizes up front. The rest of each scene's setup, such as the new user's gold and the assets, already happens in the visit's setup step. The prize data should be seeded in that same step, so each test controls exactly what the scene loads.

Right now both tests call `Host.Server.Prizes.Clear()` and then add their prizes before calling `Visit`. Everything else the scene depends on is set inside the callback passed to `Visit`: the gold on `Host.Server.Users.Last()` in the Gacha test, and the `Asset(...)` registrations in the Collection test. The callback can reach the user created for the visit, so it probably runs after the visit's own server setup and before the scene loads. Seeding prizes outside it means their survival depends on whatever `Visit` does first, such as resetting or pre-populating server state. That ordering is fragile and puts the setup for one scenario in two places.

I'll move the prize seeding into each test's setup callback, next to the gold and asset setup, and drop the explicit `Clear()`. That relies on the prize list being empty when the callback runs, which I still need to confirm in `Visit` and the server reset. If it isn't, the tests would pick up extra prizes and the Collection counts or the Gacha first draw could change. I prefer this to keeping the clear-then-add outside, because then each scenario's server state is described in one place that runs at a known point.

Nothing outside these tests has to change. The assertions stay as they are. The Gacha test should still see the first-visit guide with locked buttons and a first draw that saves and reloads against the single `goods_1` prize. The Collection popup should still show details, voice and share for the four seeded items, including the zero-stock goods and the locked image.